The click, drag and release handling in InputController is hard to read. Almost every place that moves the input plane, a limiter or a raycast hit point first copies a value into a throwaway float named num, num1, num2 and so on, and uses it one line later. These meaningless names hide what the code does, such as where the eye limiter sits or how deep the mouth plane goes. I want this code easier to read and review, with exactly the same behaviour: every object should end up at the same position in every case.

The handlers all repeat the same steps. They read one component, such as clickedObj.transform.position.z, gameplayObj.transform.position.z, clickedObj.transform.position.y + 1.5f, originalNodePos.z - num1, or the constants -1.68f and 0f, into a float local. Next they copy the target's transform.position, or hit.point, into a Vector3, set one component from that local, and write the vector back. The swipe check does the same thing with vector.magnitude, and the horizontal camera input does it with the scaled changeSinceLast.x. None of these locals is used a second time.

The problem is only noise. The numbered names say nothing, and they split each intent across four lines. The eye limiter being placed 1.5 units above the eye is hard to see. So is the mouth plane being pulled forward to originalNodePos.z - num1. I plan to put each expression straight into the assignment it feeds. The copy-modify-assign pattern stays, because transform.position and hit.point are value-type copies, and I can't set a single component on them in place.

I considered a small extension helper for setting one axis, which would collapse each group to a single line. I decided against it. It would add new API for a cleanup that should stay inside this file, and it would change the look of every site at once, which makes review harder. Building a whole new Vector3 from the old components is another option, but it is no clearer than setting one field. So I keep the structure and only remove the temporaries. The drag code's num1 stays. It is used several times, it is recomputed after the second raycast, and the nearby comment refers to it by name.

Inlining moves each read to after the struct copy instead of before it. That is safe only if the reads have no side effects and don't depend on the copy, and here they are plain property reads. Order matters in one place: the mouth branch sets gameplayObj's z and then copies gameplayObj's z into hit.point. Those stay as separate statements in the same order, so hit.point still gets the updated depth. The eye branch that writes limiter z and then stores limiter.transform.position into originalNodePos also keeps its order. The swipe condition still compares the magnitude strictly against swipeScreenLimit together with !dragging. The camera input still uses 1f / Screen.width times changeSinceLast.x.

Nothing outside these handlers needs to change. No other file touches these locals, and no signature moves. I'll keep the existing comments next to the blocks they describe, because with the temporaries gone they read more directly against the code.

A test should fix the observable positions for each path. Clicking a mouth node should centre limit_Mouth on the node's x and y, at the plane's z. Clicking an eye should put the plane at z -1.68 and limit_Eyes 1.5 units above the eye, with its right axis aligned to the plane's up. A polyp or toe click should place the limiter at the node's position, with the input plane's rotation. Dragging a mouth node onto a Limit hit should set both the plane and the limiter to originalNodePos.z minus the planar distance. Releasing should put the plane back at z 0. Running the same inputs before and after this cleanup should give identical transforms.